Comparing two DeploymentData objects throws when the first one has no target name. Also, objects that compare equal can hash differently, which breaks them in dictionaries and sets. Equality should be safe with missing names, and equal objects should hash alike.

Right now DeploymentData.Equals casts the other object and calls this.TargetName.Equals(other.TargetName). If this instance's TargetName is null, that call dereferences null and throws. GetHashCode returns base.GetHashCode(), the reference hash. So two distinct objects with the same TargetName are equal by Equals but usually land in different buckets. That breaks the Equals/GetHashCode contract, and lookups in a Dictionary or HashSet miss.

I'll switch to the static string.Equals(this.TargetName, other.TargetName). It handles null on either side, and two null names count as equal. GetHashCode then has to agree with that. It returns the name's hash, or 0 when the name is null, so null-named instances hash together. A test should check four things: Equals with a null TargetName on either side does not throw; two null-named objects are equal; same-named objects have equal hash codes; and such objects deduplicate in a HashSet. If TargetName can change after an object is stored in a set or dictionary, its hash would shift, so that use probably needs a look.